The car script plays sound effects that no longer line up with the current sound set. The engine loop and the drift skid are meant to differ between the player's car and the other car, with 1P and 2P variants. The drift-nitro feedback should play the "excellent" and "good" drift sounds. Until these match, race audio gives wrong or missing cues, and the drift quality the result screen counts is not heard during the race.

Right now the 3D sound list built in CarScript picks SE_ENGINE_LOOP_3D or SE_ENGINE_OTHER_3D, and SE_SLIP_LOOP_3D or SE_SLIP_OUT_3D, depending on isPlayer. After a drift, a non-ultimate result plays SE_DRIFT_NITRO_GREAT or SE_DRIFT_NITRO_JUST, chosen by the exellent flag. The sound table now offers per-car entries, SE_ENGINE_1P/2P and SE_DRIFT_SKID_1P/2P, plus SE_DRIFT_EXCELENT and SE_DRIFT_GOOD. I'm keeping the same selection logic and only swapping the IDs. The isPlayer split stays as it is, because the new IDs are split the same way, and the ultimate branch keeps SE_DRIFT_ULTIMATE. The goal phase counts Ultimate, Excellent and Good drift timings, so these names line up with those three levels.

The SoundManager.SoundID enum probably needs these entries, and the old ones may still be referenced elsewhere, so I need to search for them before anything gets dropped. A test should pin two things: a player car loads the 1P engine and skid sounds while another car loads the 2P ones, and an excellent drift plays SE_DRIFT_EXCELENT while a plain one plays SE_DRIFT_GOOD.